When an existing taxable sale invoice is edited and moved to a brand-new customer (CustomerID -1, with a name and city entered), the save fails or does not credit the new customer's balance. The old customer's balance should drop by the invoice amount, the new customer should carry the net amount, and deleting the invoice afterwards should bring it back to zero.

In the edit path of the sale save, the old customer's balance is adjusted and that customer is attached as modified. Then the code unconditionally adds the new invoice amount (NetAmt when MemoType is TaxableInvoice, otherwise 0) to dbCustomer and attaches it. When the user picks a new customer, there is no existing row to load, so dbCustomer is probably null. That either throws or skips the credit. The customer created earlier in the method is already staged for insert through SaveModel.Sale.tblCustomer.

I'll compute the amount once. If dbCustomer exists, I keep the current attach-and-modify behaviour. Otherwise, if Sale.tblCustomer is set, I add the amount straight onto that staged entity. It is being inserted, so attaching it or marking it Modified would be wrong. If neither exists, nothing is credited. The test should cover switching from an existing customer to a new one: the old balance drops to 0, the new one reads 500, and deleting the invoice returns the new customer to 0.